The lock and exit-list helpers in Module1 reach shared state through names that say nothing: ebz, eca, ebx, eby, ebw, hcf, hcg and hch. The comments just repeat those names, and the module tests assert against them too. Anyone reading or debugging lock reference counting or the atexit list setup has to work out what each one means. The fields and helpers should have names that describe their roles, and the comments and tests should read the same way. Behaviour must not change at all.

Today the lock is kept as a GCHandle whose IntPtr sits in ebz. The getter returns null when ebz is null. SetLockObject clears ebz and hands the object to hcf. IsLockInitialized checks whether hcg returns null. AcquireLockReference sets up a new lock and resets eca to 0 when none exists, then increments eca. ReleaseLockReference decrements eca and calls hch when it reaches zero. EnterLock and ExitLock call Monitor on what hcg returns. The exit-list initialiser allocates 128 bytes with AllocHGlobal, encodes the pointer, and stores it in both ebx and eby, which is the empty state. It then sets ebw to 32U. Nothing here is wrong as logic, but the names hide what the code does.

I want to name each symbol for what it does. ebz becomes lockHandle, and eca becomes lockReferences. hcf, hcg and hch become AllocLockHandle, GetLockObject and FreeLockHandle, matching what they do to the handle. For the exit list, ebx, eby and ebw become __onexitbegin_m, __onexitend_m and __exit_list_size_m, the usual names for the begin pointer, end pointer and capacity of a managed onexit table. I could leave the fields alone and only improve the comments. That would still leave every caller and test reading cryptic tokens, so a real rename is the better fix. The comments mentioning hcf, hcg and hch get rewritten to use the new names.

The declarations and other users of these symbols sit in other parts of the partial class. Those all need the same rename, or the build breaks. I'll check the declarations carefully so no member is missed. The module tests read eca, ebx, eby and ebw directly, and they refer to ejr as the first registered entry. Those tests need updating to lockReferences, the __onexit* names, __exit_list_size_m, and DynamicAtexitDestructor. This rename is part of a broader sweep: sibling files in the partial class are also swapping cryptic helper names such as ibf, ftp and icg for descriptive ones.

Because the rename has to keep semantics exactly, the existing test is the right thing to pin it down. After startup the lock is initialised and the reference count is 2. The first entry in the list is the atexit destructor, and the capacity is 32. Acquiring a reference raises the count to 3. Releasing all references ends the lock, after which registration returns -1. A fresh InitializeLock counts from 1. Registering 40 entries grows the capacity to 64, keeps the destructor first, and puts the last registered function at count + 39.